Game stats are tallied into the wrong buckets. VS games never add to the total VS stats, story games add to the total VS stats instead of the daily story stats, and the daily story stats are never updated. Total and daily figures should each track story and VS play correctly.

The stats array is meant to hold the buckets one game result is tallied into: a total bucket and a daily bucket, each picked by whether i_IsVSGame is set. Right now the first entry picks totalInGameStats.inGameStoryStats on both sides of the ternary, so a VS game lands in the total story bucket. The second entry picks totalInGameStats.inGameVSStats for a story game, so story play goes into the total VS bucket and the daily story bucket is never reached. Both entries look like copy-paste slips in the branches.

The fix is to make the first entry always the total bucket and the second always the daily bucket, with the mode choosing story versus VS inside each. Every game then updates one total and one daily bucket of its own mode. I keep the array layout and the loop that tallies into it, so the rest of the method probably needs no change. A test should record one story game and one VS game and check that each lands only in its own total and daily bucket.